The per-user deny policy treats the journal and the I/O devices as ordinary server objects, so it reads them from the server's "misc." row. They need their own rows in the user's deny settings. That way an administrator can restrict the journal or the I/O hardware separately from the rest of the server.

The method that maps an object to its key prefix checks for a camera and for an audio device (IАудиоустройство). Anything else falls through to "deny.misc.". So an IЖурнал journal and the Hardware.IIODevices object both share the server's row. Denying read, write, play or ptz on one of them also affects the server, and the reverse. The journal and I/O devices are single objects per server, not numbered like cameras and sounds, so their prefixes need no index: "deny.journal." and "deny.hw.".

I'm adding two type checks before the misc fallback rather than a general registry, because the pattern here is a short chain of type tests. The key names are my guess, placed beside "misc", since nothing fixes them. I'll note that in a comment and extend the class summary. A server without these keys still denies nothing, which is the same as the existing default. A test should check that a journal and an I/O device map to their own prefixes, and that other objects still map to "deny.misc.".